The assignable-cells temperatures do not follow a device's nominal temperature. The entry for a device appears once its device settings exist. But when an operator later changes that device's nominal temperature, or turns temperature control on, the temperature data used to pick assignable cells keeps the old values. Anyone choosing cells for an experiment then sees a stale setpoint and control flag. The assignable-cells temperatures should reflect the device's current nominal temperature and control flag soon after the change is accepted. A regression test should cover this so it does not break again.

The assignable-cells read model builder subscribes to events from a fixed list of aggregate types. That list includes the experiment execution and execution channel aggregates, the device context's channel aggregate and its DeviceSettingsAggregate. It does not include DeviceAggregate. ChangeNominalTemperature is a device command, so the event it produces is raised on the device stream. The builder never receives that event. The DeviceTemperature entry is created from the settings stream and never hears about setpoint changes.

The smallest fix is to add the device context's DeviceAggregate to the builder's subscription list, next to DeviceSettingsAggregate. The builder probably already has a handler that maps the nominal-temperature event onto DeviceTemperature, given that the model carries NominalTemperature and ControlTemperature. I still need to check that the handler exists and that it finds the row by the device id. If it does not, I have to add it. The alternative is to make the device settings aggregate carry the temperature too and keep the builder on the settings stream. That would duplicate state across two aggregates, so listening to the stream that owns the data is cleaner.

Subscribing to the whole device stream means every other device event now reaches this builder. I need to check that events the builder has no handler for are skipped quietly. Ordering matters too. The DeviceTemperature row comes from the settings stream and the update comes from the device stream. If the nominal-temperature event arrived first, the update would have no row to touch. In practice settings are created before a device is configured, but I should look at how the builder treats a missing row instead of assuming.

The experiment query tests need to register AssignableCellsReadModelBuilder alongside the other read model builders so the test can start it. The new test also needs several using directives: the device context aggregates and commands, the assignable-cells contract and service namespaces, the command infrastructure, and NullLogger.

For the test, I start the builder and then create the device settings by building a DeviceSettingsAggregate directly from CreateDeviceSettings. I save it through the resolved IAggregateRepository instead of dispatching a command. That is probably simpler than wiring the settings command handlers into this query-focused container. The test waits until a DeviceTemperature with that ResponseId appears, so the row exists before anything else happens. It then sends CreateDevice with a name, the I16 type and a controller target version of 2.1. It sends ChangeNominalTemperature with ControlTemperature true, NominalTemperature 25 and IgnoreConcurrency set, and asserts that both commands succeed. The controller version is probably there because temperature control depends on it, so I will keep it rather than trim it.

The final wait checks for a DeviceTemperature for that device whose NominalTemperature is 25 and whose ControlTemperature is true. This is the behavior the fix guarantees, and it would time out against the current subscription list. Waiting first for the initial row separates "the row is never created" from "the row is never updated". A failure will then point at the device-stream subscription, not the settings path.